The mini gem purchase popup throws a null reference error when no completion receiver has been assigned. This happens when the purchase finishes, when it is cancelled, and when the offer count does not match. In that case the popup never closes. It should still close cleanly when there is no receiver, and simply skip the notification.

Three handlers in tMiniGemPurchase call SendMessage directly on mPurchaseCompleteReceiver. These are fCongratsEndedHandler, fCancelPurchase, and the branch taken when purchaseOffers.Count is not 1. Each handler then deactivates gameObject.transform.parent.gameObject. When the receiver is null, the SendMessage call throws first, so the deactivation never runs and the UI stays on screen. The popup is probably opened from some paths without a receiver, or the receiver is destroyed before the flow ends. In Unity, a destroyed object also compares equal to null, so a plain null check covers that case too.

I'll guard each of the three SendMessage calls with a null check on mPurchaseCompleteReceiver and leave the rest of each handler as it is. The error dialog in the mismatch branch still shows. I could force every caller to supply a receiver, but the popup closing itself should not depend on that. Tests should open the popup with a null receiver and then go through the congrats-ended, cancel, and offer-mismatch paths. Each path should end with the parent deactivated and no exception. With a receiver set, it should still get fPurchaseGemsComplete or fPurchaseCancel.